Gain and Rg results for fully differential amplifiers come out wrong under some output-load settings. With a differential load, some calculation paths use the V-referred resistance instead of the differential one. A ground-referred load falls through to the V-referred value. Type "2" parts (for example the ADA4960) also report the wrong maximum gain. All three should give correct, consistent gain and Rg values.

Several places build the total load RgT from OutputLoad in a switch. In two of them, the Differential case takes OutputVRefRLP, which is the V-referred resistor and has nothing to do with a differential load. Another block in the same file already uses OutputRDiff for that case, so these two are copy slips. I'll fix them to match it. In all three switches, GndReferred has no body of its own and falls through to VReferred, so a ground-referred load is computed as 2 × OutputVRefRLP. It should be 2 × OutputGroundRLP. Giving it its own case keeps the factor of two, because each side's load is referred to ground. Also, for PartType "2" the MAXGAIN formula uses 2.35 as its coefficient. Relative to the 35.5 term, that gives only half the gain expected when the part is driven differentially. The coefficient should be 4.7, i.e. 4.7·(150‖RgT)/35.5.

Tests should select the ADA4960 with OutputRDiff 200 and a Differential load, and set TargetGain to 2. That should yield MidRG 64.9. Then, with no load, Differential/Direct topology and MidRG 20, TargetGain should be about 12.7, from 4.7·150/(20+35.5). The other case blocks stay as they are.